A TordeZoErrorInfo that is created and then dropped without Dispose being called never frees its native pointer, so the native memory leaks. When the garbage collector reclaims such an object, its native resource should be released, and a test should prove that this happens.

Right now TordeZoErrorInfo has a Dispose(bool) pattern and a ReleaseOnDispose path, but nothing calls Dispose(false) when the object is collected, so a caller who forgets to dispose leaks the native pointer. The fix is a finalizer that calls Dispose(false). TordeZoCameraLimits needs the same treatment. It has a private method named Finalize, which is unclear and gets in the way of declaring a real destructor, so I rename it to ReleaseOnFinalize and update the one place that calls it.

For the test I subclass TordeZoErrorInfo and override Dispose(bool), recording whether it ran with disposing false and left ptr null. The object is created in a NoInlining helper so that no live reference remains in the test frame. The test then calls GC.Collect and GC.WaitForPendingFinalizers. The subclass needs a parameterless constructor, which probably exists.